Closing a DrawOnly state (such as a small popup) that was pushed over another DrawOnly state, such as a dialog, gives focus back to the menu underneath as well, even though the dialog is still open on top of it. Only the state directly under the closed popup should regain focus, so input never reaches a menu that is covered.

Right now, pushing a DrawOnly state walks down the stack from the top. It calls OnFocusExit on each state and stops after the first one that isn't DrawOnly. Popping a DrawOnly state does the same walk with OnFocusEnter. The walk ignores focus that was already lost. Take options, then a dialog that is probably DrawOnly, then a popup. Pushing the popup exits focus on the dialog and again on options, which already lost it when the dialog was pushed. Popping the popup then calls OnFocusEnter on both, so options is focused while the dialog still covers it. The old comment's own example, [Main(Blocked), Popup(DrawOnly)], shows the same double exit and wrong re-entry once a second DrawOnly state comes and goes.

The focus state of everything below the top is already settled by earlier pushes. States under a DrawOnly top lost focus when it arrived, and states under any other kind of top keep it. So I only touch the current top, on both push and pop. I keep a count check so an empty stack is a no-op, and I rewrite the comment to explain the rule. The test should open a dialog over options, push and pop a DrawOnly popup, and assert that options is still unfocused before the dialog is dismissed.